The code in this file, and in several others across the Janus library, carries clutter: a duplicated using directive and casts that convert values to the type they already have. It makes the code harder to read and adds compiler and analyzer noise. The code should be tidied so it reads cleanly, with no change in behaviour.

The file imports System.Collections.Generic twice. The console command handler casts consoleCommand to String and then calls ToString on it before splitting on spaces. consoleCommand is probably already a string, because it goes straight into String.IsNullOrEmpty, so both steps are redundant. The two places that build a UDPServer, one with a 10000 buffer and one with 30000, cast _port to int. That cast is probably redundant too, though I want to confirm the field's declared type first so that dropping it cannot change which overload is picked. Nothing here is broken; it is noise of the kind analyzers flag.

I am keeping this strictly mechanical: delete the duplicate directive, call Split on consoleCommand directly, and pass _port as it is. I am not restructuring the client dictionary logic or the reconnect path. The same sweep covers the other files: the XName, byte[] and HTTP request/response casts, the explicit delegate cast in the logger check, and a stray numbered comment. No behaviour should change, so the real check is a clean build with fewer warnings. Console commands should still split into the same parameters, and UDP clients should still bind on the same port.